Under Mono, invoices keyed in by hand on the inbound invoice screen are hard to find and to audit afterwards. Filtering the invoice search by supplier does not narrow the list. On the import-deletion screen, the batch these invoices create is not labelled as an NF_Entrada batch, and the grid text cannot be seen. The printer's manual batch, whose type is 0, may not be listed at all. Both searches should work. The batch should show as a manual NF_Entrada entry in readable text next to the printer's, and trying to delete it there should be refused with a message naming NF_Entrada.

The current test types two invoices on `FrmNfEntrada` with one nested loop. For each invoice it calls `incluirMestre`, fills the number and supplier, and adds each product through `localizaProduto` with CFOP, quantity and base values, then saves. I need that same user path for a new scenario, so I'll pull it into a helper, `EntraNota`. It takes the form, the number, the supplier, the CFOP and the product codes. The existing test keeps its behaviour and just calls it twice.

Several things go wrong with manual invoices under Mono. The search combos sit on detached filter pages, and there they only bind once they have a binding context. So `cmbFornecedorPesquisa` never gets usable data and the supplier filter does nothing. The supplier list instance is shared by the edit and search combos. If I simply used the form's context, the search combo would follow the edit combo's position. It therefore gets its own `BindingContext`, while `cmbCfopPesquisa` can use the form's. The same pattern applies on the other form that loads these combos and to `cmbUsuario` on the deletion screen.

The batch type is a second problem. The BLL that saves an invoice does not set `enumTipoImportacao` before stamping the batch, so the batch probably carries whatever type was last set. The product save has the same gap. Each should set its own type at the start: NF_Entrada for the invoice and Produto for the product. On the deletion screen the type column holds the raw enum. A manual printer row with type 0 has no enum name and probably fails to show, so I'll put `TipoImportacao.ToString()` in the cell. Type 0 then appears as "0" and named types appear by name. The existing deletion test compares column 9 against `EnumTipoImportacao.ReducaoZ` and now has to compare against the string "ReducaoZ". The grid text is invisible because Mono does not fill in missing style values. The shared grid setup needs explicit ForeColor and selection colours from `SystemColors`, not only the font.

I could have converted the type in a cell-formatting handler instead. A plain string is simpler, and the filter and tests already read the cell value. The colours could have been set per grid, but the shared default style covers every screen.

The new test seeds two suppliers, "SP" and "RJ", with CFOP 1403 and product MOV1. It registers an ECF with `NumeroPdv` 9 if none exists, so that a manual printer batch is probably present. It enters 91003 for SP and 91004 for RJ. A small `pesquisa` function clears `dgvMestre`, calls `pesquisarMestre`, and waits until rows appear and `AllowUserToAddRows` is off. It then reads column 2. The unfiltered search must contain both numbers. With filter index 2 checked and RJ selected, it must contain 91004 and not 91003. I have to clear the rows before searching, or stale rows would satisfy the wait.

On `FrmImportacaoExclusao` the test checks filter index 3, selects `rdbManual`, and searches. It asserts that column 9 contains "0" and picks the last "NF_Entrada" row. That row's inherited ForeColor must not be `Color.Empty`. It then selects the row, calls `excluir`, and waits up to 5 seconds for a message. At the end there must be no errors and exactly one message ending in "(NF_Entrada)", which pins both the type label and the refusal.